When a compute particle system is drawn as line strips, stored attributes such as velocity have no defined way to be read in the vertex and geometry stages. Those stages have no compute thread id. Each drawn vertex should read its own element from the points buffer at its vertex id, so that attribute-driven drawing works outside compute shaders.

The class already sets up a read index as a StreamIndex of "int3(streams.VertexID, 0, 0)" and reuses it as the write index. That index describes the vertex id, but nothing connects the attribute nodes in a drawn graph to it. An attribute that lives in the structured buffer would probably fall back to its compute-style read, which depends on a thread id the vertex and geometry stages do not have. I want a static BindAttributes helper. It takes the buffer input and the graphs being drawn. It builds one BufferGet of GpuStruct indexed by the x member of a DynamicIndex over a VertexIdIndexProvider. It then walks each graph's Tree, collects the distinct ComputeSystem.IAttribute nodes, and redirects InputAbstract and ReadCall to a member get on that element.

Only attributes whose StructuredBufferAttributeType is Attribute are rebound. Other kinds keep their current input. A null buffer returns early and null graphs are skipped. Building one shared element keeps the generated shader to a single buffer read per vertex. Callers, such as the line strip draw, still need to invoke this. A test should pin down the generated GSMain. It should check that the vertex id index appears, that its x component indexes the Points buffer, and that the result's Velocity field feeds the velocity variable.